The financial test suite contains a theory named as a daily average-cost closing test, but it only checks two generic date helpers in Enterprise.Utils.Datas. It should come out of the financial suite so that suite covers financial behaviour only, with nothing else in it changing.

The theory CustoMedio_EncerramentoDiario_UltimoDiaDoMesEMesAnterior sits between the error-message assertions and the "PIX a prazo e NeoCredit" section of FinanceiroTests. It parses two dates, 2024-02-29 and 2024-03-15. For each, it asserts what VerificarSeDataEhUltimoDiaDoMes returns. It also asserts that ObterUltimoDiaMesAnteriorAData gives 2024-01-31 and 2024-02-29. Nothing in it touches average cost or any financial use case. The name promises closing behaviour that the test never checks, which is misleading when someone reads a failure.

I am taking the whole theory out and leaving the tests around it as they are. The leap-year and month-end cases are still worth covering. Whether a dedicated date-utility test already pins them down still needs a look. If none does, those two inline cases should move there rather than be lost. The surrounding section comment and the PIX tests that follow stay unchanged.